When a BYOP plan has no voice extras, or the voice slider index points past the voice list, looking up the selected allowance fails. It either throws on the out-of-range index or finds nothing because voice is always compared. The lookup should match on data alone when there are no voice options, and return no allowance instead of crashing when the voice index is out of range.

GetSelectedAllowance currently checks only that Plan.SelectedAllowances is non-null. It then runs FirstOrDefault, which indexes both Plan.ByopInternetList[InternetListIndex] and Plan.ByopVoiceList[VoiceListIndex] inside the predicate. If the voice list is empty, which is probably the case for data-only plans, any evaluation of the predicate whose data grant matches throws an index exception. The same happens whenever VoiceListIndex is at or beyond the list's Count. The real meaning of "no voice options" is that voice should not constrain the match.

I'll add a guard before the lookup: proceed only when the voice list is empty or VoiceListIndex < Count, and otherwise return null. Inside the predicate, the voice comparison applies only when the voice list has entries. That way a data-only plan matches on DataGrant alone. I prefer returning null over clamping the index, because callers already handle null and clamping could quietly select the wrong allowance. The internet index is still not bounds-checked, and the doc comment needs updating to describe the new behaviour. Tests should cover three cases: an empty voice list still matching by data, a voice index equal to Count returning null, and the normal two-grant match staying unchanged.